When an account login reply comes back with a failure result, the login manager still overwrites its stored token, game server and first-time flag. It also rewrites the saved bind account, Unity account and PUID in PlayerPrefs. A failed login should leave all of that state as it was, so a later retry or reconnect does not use bad data. The callback should still get the result either way.

Right now the handler casts the reply to AccountLoginResult and returns if the cast fails. Otherwise it copies Token, ServerInformation and IsFirstTime into _token, _gameServer and _isFirstTime without looking at ResultValue. It then writes BindAccountKey when _thirdPartyAccount is non-empty, writes UnityAccountKey for LoginType.Normal, and always writes PuidKey. A failure reply probably carries empty or default values for these. That would wipe a good token or server and replace saved account keys with blanks, so the next attempt or auto-login starts from corrupted state.

The fix is to wrap the whole assignment and PlayerPrefs block in a check that ResultValue equals Result.ReaultCode.Success. The callback invocation stays outside the check so callers can still react to failures. I could guard only the PlayerPrefs writes. But the in-memory token and server are just as harmful to overwrite, so I'm guarding everything together. The enum member name ReaultCode looks odd, but that is the existing name and I use it as is. It's worth a look at whether any caller relied on _isFirstTime or _token being reset after a failed login, though that seems unlikely to be intended. A test should send a failed AccountLoginResult after a successful one and check that the token, server, first-time flag and the three PlayerPrefs keys are unchanged, and that the callback still fires. A success reply should still update all of them.